In the behavior tree tool tests, the lookup of a node-list entry by its type name is written out twice, once in the drag-and-drop helper and once in the config helper. Both places should share one lookup so they cannot drift apart and future tests can reuse it.

Right now DropFromList and Config each run NodeList.Nodes.Cast<TreeNode>().Single( n => n.Text == type ). DropFromList uses the matched TreeNode as the drag payload, and Config reads its Tag cast to BehaviorTreeNodeConfig. The code is identical in both, so a change to how entries are matched, such as comparing on something other than Text, would have to be made twice.

I'll pull the lookup into a small static helper that returns the TreeNode and have both callers use it. Config still takes .Tag and casts, and DropFromList still wraps the node in a DataObject. I'm returning the TreeNode rather than the config because the drag code needs the node itself. Single keeps its current behaviour: a missing or duplicated type still throws, which is what a test wants. No test logic changes, so the existing tests that drop nodes and read configs should pass unchanged, and that is the check that matters here.